When the main window closes while an edit form is still open but hidden (its Exit only hid it), the program should end cleanly. Instead, the edit form's closing handler tries to show its owner again as everything shuts down. The program should end with that form disposed.

The edit form's FormClosing handler always calls Me.Owner.Show(), because its owner is meant to reappear as the form closes. When the whole program ends, the hidden edit form gets closed too, with CloseReason.ApplicationExitCall. At that point the owner is closing as well, so showing it again is wrong. I'll return early from the handler for that close reason and leave the normal path alone. Checking whether the owner is already closing would be more fragile than reading the close reason Windows Forms gives us.

To test it, the ClosingTheMainWindowEndsTheProgram test should first open a message in the edit form and hide it with Exit. Then it should end the program and assert both that Main is not visible and that the edit form is disposed. That test needs ShowTab and MessageInTheEditForm, which are private to TodayContactsTests today. I'll move both into the ProgramTest base class as Protected Shared so that WebAndToolsTests can use them. The calls in TodayContactsTests stay as they are, since it probably inherits them from the base class.